The LogCan constructor's parameters are named `num` and `list`. These names say nothing about what the arguments are, so the IntelliSense and generated docs are unhelpful. The parameters should carry meaningful names that match the fields they set, without any change in behavior.

Right now the LogCan constructor takes `int num` and `List<int> list`. It copies them into the `handle` and `canMsgSel` fields, and the XML doc comments describe them as the communication handle and the message selector list. The parameter names don't tell a caller any of that. I want the parameters named after the fields they fill. Picking different names such as `commHandle` would avoid clashing with the fields, but then there would be two names for one concept. So I'll reuse `handle` and `canMsgSel` and qualify the assignments with `this.`. Without that, the parameters shadow the fields, and the assignments would just assign each parameter to itself. That is the one real risk in this change.

The `<param name=...>` doc tags also have to be renamed to match, or the documentation warnings will fire. Any caller that passes these arguments by name (`num:` or `list:`) would break. Callers that pass them by position are unaffected; I should probably search the project for named-argument use. The semaphore setup after the assignments stays as it is. A quick test should construct a LogCan and check that `handle` and `canMsgSel` hold the values passed in.